The Fixed Loss Pivot Point stop does not build against the shared stop library. It names term, price-unit, entry-option, calculation-type, symbol-type and exit-code values in a form that the rest of the pivot stops do not use. It also never registers its name, short code, description, plot lines or default parameters with the stop base, so it cannot appear properly in the stop list. It should compile, report its exits as a pivot loss rather than a generic loss, and show up with sensible defaults, like its sibling pivot stops.

Right now the class leans on enum members like enuTerm.Short, enuPriceUnit.Points, enuPriceUnit.Pips, enuEntryCalcOptions.NextBarOpen, enuDPCalculationType.PivotPoint, enuSymbolType.Forex and enuStops.CTS_GENERICLOSS. The sibling stops (Profit Pivot Point, Trailing Pivot Point, Moving Average) are being moved onto one naming scheme: enuTermShort/Medium/Long, enuPriceUnitPoints/Percent/ATR/Pip, and INSStops.enuEntryCalcOptions.enuOpen/enuClose/enuHighLow/enuEntry. So the short names here probably don't resolve against the library, and this file has to use the same qualified names.

Most of the renames are one-for-one. The entry option mapping needs care because the names mean different things. The branch that reads the entry bar's Open becomes enuOpen. The branch that reads the prior bar's Close becomes enuClose. The branch that takes the prior bar's Low for longs and High for shorts becomes enuHighLow. The branch that keeps the caller's value becomes enuEntry. I'll check that those meanings match the library's own documentation of the options, and not just the sibling files. The same Select appears twice, in the single-exit path and in the loop over trades using lTradeEntryRec, so both places need the identical mapping. The pivot lookups pass the calculation type to GetDPCalculation in two places, and both need enuDPCalculationTypePivotPoints.

One change is in behavior, not just in naming. When the low or high crosses fCurrentLossLevel, the exit code is set to a generic loss. I want it to be enuStops.enuStopLossPivot, so reports can tell this stop apart from other loss exits. The exit bar and the code still change only on a hit; the incoming exit stands otherwise.

The class also has no constructor, so the base never learns what this stop is. I'll add one that calls InitializeStop, InitializeDescription, InitializeDisplaySettings and InitializeParameters, the same pattern the other pivot stops use. It defaults to ATR units, medium term and the enuEntry entry option. The name is "Fixed Loss Pivot Point" with code "FLPP". It draws two lines: a solid red "Stop Level" and a dotted dark-gray "Pivot". It has three parameters: Cushion (float, 0.5), ATR Periods (period, 14) and Max Bars (integer, 0). The order matters. The code reads mafParamValue(0) as the cushion and mafParamValue(1) as the ATR length in ATREx and in the early-exit checks. I'll copy the boolean flags to InitializeStop from the Trailing Pivot Point stop, which is also a loss stop, rather than guess their meaning. The Profit Pivot Point stop differs in the second flag, so that one is probably the loss/profit marker.

Edge cases stay as they are. With an invalid ATR, the cushion falls back to 1% of the entry value. Pips apply only when SymbolType is Forex; any other symbol falls to points. When lEntryRec minus the ATR length goes below zero, mnUnit is switched to points. The Summary Case Else still asserts. I'm not changing any of these paths here, only the names they compare against.

Tests should check several things. A new instance reports the three parameters with defaults 0.5, 14 and 0, and the summary reads "medium Term" with "ATR". Each entry option picks the right price: the Open on the entry bar, the Close on the prior bar, the Low/High on the prior bar by direction, and the caller's value unchanged. A long trade whose low touches the loss level exits on that bar with enuStopLossPivot. The pips branch gives points on a non-Forex symbol. Other stops that compare against the old generic loss code still need a look.